When a secret material (level 1, سري) is opened on its card from the material tree and saved again, for example with a new price, it can lose its secret level. Saving a material again should keep the level it already has. When the card moves on to a normal material, saving should keep that material normal.

When the card binds the current row, it fills the fields from bs.Current, including the cost, sell and undo-sell accounts through usc_cost, usc_sell and usc_undo_sell, and it updates txt_index. The level menu is never set from the material. Yet buildObject saves the menu's level back with the material, so a second save writes whatever level the menu happens to hold, not the one stored. That is how a secret material opened from the tree can come back normal. The fix is to call set_security with browse_medicin.mat_security in that same binding step, so every move to a row also syncs the menu.

I should probably confirm that browse_medicin is filled for the current row before this point and that set_security only selects a menu entry without saving anything. A test should open a level-1 material from frm_Material_Tree, change its price and save, then check that mat_security in the table is still 1. It should then move the card to a normal material, save, and check that material is still normal.